The loan refund selection screen works out "every operation in the selection, including those the search currently hides" in three places: when it checks that at least one operation is ticked, when it builds the update request, and when it sends the selection back to the loan application screen. Each place repeats the same inline fallback. I want that rule kept in one place so the three steps cannot drift apart. Otherwise a later edit to one of them could silently drop ticked operations that the search filter hides. Behaviour should not change.

Today `_OriginalList ?? LoanRefundList.ToList()` appears three times. It is in the "is anything checked" guard in `UpdateLoanaRefundSelection`, in the `LoanPaymentList` filter of the `UpdateLoanPaymentAppRequest`, and in the `MessagingCenter.Send` payload. `_OriginalList` probably holds the full list while a search narrows `LoanRefundList`, and is null when no search is active. The fallback therefore always means "all operations, hidden ones too". That meaning is spread across copies, so one careless edit that uses only `LoanRefundList` would lose checked items the filter hides, and nothing would flag it.

I'll add a private read-only expression-bodied property on the view model that returns that same expression, with a short comment stating its intent, and use it at all three sites. It has to be a computed property rather than a field captured once. `_OriginalList` is probably set and cleared as the search changes, so each access must look at its current state. Like the inline code, it still makes a fresh `ToList()` copy when `_OriginalList` is null, so nothing changes there. The checked state lives on the items, not the list, so it is the same either way.

Nothing else needs to change. A test should pin the behaviour down. With a search active and the only ticked operation hidden, validation should pass, and both the request's `LoanPaymentList` and the sent collection should contain that operation. With no search, the visible list should be used as before.